The View classes that build our screens refer to the layout panel ids (header, expanded filter, filter, collapsed filter, content and screen panel) through a bare `Constants.View`. That name is no longer safe to rely on: inside the screen projects `Constants` can resolve to something other than the shared RalnoRo.WinForms constants, so the layout code either fails to build or risks picking up the wrong ids. Every screen should refer unambiguously to the shared library's panel ids, so that the layout keeps matching what the library expects for expanding, collapsing and locating panels.

Right now this View builds a two-section layout. The first section has a header column tagged with `Constants.View.HEADER_PANEL`. The second has three columns: an expanded filter column at 215 px tagged `EXPANDED_FILTER_PANEL`, a collapsed filter column at width 0 tagged `COLLAPSED_FILTER_PANEL`, and a content column tagged `CONTENT_PANEL`. There is also a `FILTER_PANEL` row inside the expanded column, and the returned `LayoutPanel` is tagged `SCREEN_PANEL`. Each of these ids is written as a partially qualified `Constants.View.X`, so it depends on how the compiler resolves the name `Constants` from where this class lives.

That resolution is fragile. In VB, the name `Constants` can be claimed by the default-imported Microsoft.VisualBasic module, by a project-level namespace or class, or by anything else the screen's root namespace brings in. If a closer `Constants` is in scope, `Constants.View` either stops compiling or, worse, binds to a different `View` whose values merely happen to share names. The ids matter because the shared library probably looks panels up by these strings to toggle the filter columns and place content. A mismatch there would not always show up at compile time. It would show up as a screen whose filter won't collapse.

I'm going to fully qualify every reference as `RalnoRo.WinForms.Constants.View.X`. The other way the code suggests is a file-level import alias, or renaming whatever now collides. An alias would need adding to every View file and can itself be shadowed or forgotten. Renaming a colliding type is outside these screens and may not be mine to change. Full qualification is local and explicit, and it reads the same in every file. The lines get longer, but these are already long initializer lines, so readability hardly changes.

The layout values themselves stay exactly as they are: widths, paddings, colours, the order of `AddViewColumn` and `AddViewRow` calls, and the controls placed in each cell. The comments warn that rows and columns are reached by position, so I'll avoid reordering anything while editing. The only thing that changes is how the id name is spelled. The resulting values should be identical, provided the unqualified name was resolving to the library constants before.

This isn't confined to one screen. The sibling View classes use the same `Constants.View.HEADER_PANEL`, `EXPANDED_FILTER_PANEL`, `FILTER_PANEL` and related pattern, with `data(...)`, `views(...)` or `ViewSections(...)` as their builders. They need the same qualification, or they will break the same way. I'll search the solution for any remaining bare `Constants.View.` uses, including the collapsed filter column, content column and screen panel lines further down those files. Code that later looks these panels up by id should probably get the same treatment.

For tests, the main check is that every screen project compiles. Beyond that, a test should build each screen's layout and assert several things: the returned panel's Id equals `RalnoRo.WinForms.Constants.View.SCREEN_PANEL`; the second section's columns carry the expanded, collapsed and content ids in that order; and the expanded column's `FILTER_PANEL` row can be found by id. Toggling the filter from expanded to collapsed and back is worth exercising too, since that path depends most on the ids matching.